The element converter reads the members of `Gateway` under names the class does not currently provide. Today `Gateway` exposes `Name`, `Auditing`, `Monitoring` and `CategoryValueRefs` as plain fields. Its nested collection wrappers, which yield `Point2`, `AnnotationModel` and `LoopCharacteristicsNode` items, offer `GetAt`, `HasItems` and `GetCount`.

The converter expects other spellings for these members (such as `axx`, `aya`, `bds`, `lqk`, `lql`), so it cannot use the class. `Gateway` should answer to the converter's names. The familiar member names should keep reading the same data, because code that reads `Auditing`, `Monitoring` or `CategoryValueRefs` should keep working.

Right now `Gateway` declares four public fields: `Name`, `Auditing`, `Monitoring` and `CategoryValueRefs`. `InitializeMembers` builds each one from `EmptyMarker.Instance.GetNodeSpecs()` with the matching spec key. There are also three nested wrappers over an owner and a spec, with item types `Point2`, `AnnotationModel` and `LoopCharacteristicsNode`. Each offers `GetAt(index)`, which wraps `owner.FindNodeAt(info, index)`. Each offers `GetCount()`, which returns `owner.CountMatches(info)`, and `HasItems()`, which is true when the count is above zero.

The converter addresses these members by other names, so the class needs to expose them under those names too. The same pattern is being applied to `Activity2`, so `Gateway` should match.

For the top-level members, I don't want two separate fields per concept. Duplicate fields would construct two independent wrapper objects, and the names would quietly stop being interchangeable. Instead I keep one backing field per member, named `axy`, `axz` and `Categories` (`Name` stays a field). I add get-only properties that return that field: `axx` for `Name`, `Auditing` and `Monitoring` for the first two, and both `aya` and `CategoryValueRefs` for `Categories`. Every spelling then hands back the same instance. Only `InitializeMembers` needs to assign the fields, and it will write the new backing fields.

The catch is that `Auditing`, `Monitoring` and `CategoryValueRefs` change from fields to read-only properties. Any code that assigns to them, or that finds them by field reflection, would break, and the call sites still need a look. For the nested wrappers I'm renaming the methods outright rather than aliasing them: `bds`/`lqk`/`lql`, `beb`/`lqr`/`lqs`, and `beg`/`lqw`/`lqx`. Each `HasItems` replacement has to call its own renamed count method. Every caller of `GetAt`, `HasItems` or `GetCount` on these three wrappers will therefore need updating, probably in the converter and in subclasses such as `Activity2`. That needs checking across the project. `ColumnEnumerator` doesn't need to change for this.

A test should pin down the aliasing. `Auditing` and `axy` must be the same reference, as must `Monitoring` and `axz`, and `Categories`, `aya` and `CategoryValueRefs` must all be one reference. `axx` must equal `Name`. For each wrapper, the count method should equal `CountMatches` for its spec, and the has-items method should be true exactly when the count is positive. That includes an empty node, where it should be false. The item accessor should wrap the node that `FindNodeAt` returns at a given index.